In the service/project editors, clicking one button on the service combo can run another button's action. Other button clicks can wrongly trigger the project fetch, and refresh doesn't reliably run. The project combo also accepts typed text, though it should be pick-only. Each button should do only its own job, and the project list should not be editable by typing.

Both ButtonClick handlers, `CmbService_ButtonClick` and `cmbServerServiceAddress_ButtonClick`, decide which button was pressed by comparing `e.Button.ToString()` with `btnGetProjectsAndTemplates.ToString()`. Two editor buttons probably produce the same string, so the first branch matches whichever one is clicked. The refresh branch is then never reached. I'll compare the button instances directly. In `CmbProject`, the constructor assigns `base.TextEditStyle`. The comment there says the assignment should go through the override and be stored in `_textEditStyle`, but `base.` skips the override. I'll switch it to `this.TextEditStyle` so `DisableTextEditor` actually takes hold. Other editors with the same string-comparison pattern still need a look.

The existing test should keep checking that selecting a service fills projects with "Merkez" and "Kuzey". It should then null `CmbProject.projects` and click the other service button, and assert the projects are not refetched. It should also send a key press to the project editor's inner ComboBox and assert the key is handled. The settings dialog test should type into the service address and click the refresh button. It should then assert that the text is cleared and the service URL is listed again.